When a backup header is read, each database file's filegroup name is found by its position in the info list, counting back from the file. When files are not stored right after their filegroup, files get the wrong filegroup or none. Each file should show the filegroup it really belongs to.

Right now, for each SQL_FILE_INFO in infoSet, I take the entry at the file's own index minus (int) file.FileTypeIndicator and cast it to SQL_FILEGROUP_INFO. This assumes the filegroup sits a fixed number of entries before each of its files. When a filegroup holds several files, or a different kind of info entry falls between them, that entry is a sibling file or something else. The cast can then fail, or the index can go negative. The Find wrapped around it adds nothing, because it only finds the same element again.

The file already carries a GroupId, so I will instead search infoSet for the SQL_FILEGROUP_INFO whose GroupId matches. This does not depend on order. When no filegroup matches, Find returns null, and the existing null check turns that into a null group name, which probably fits log files. Dropped files are still skipped as before. A test should build a header where two files share one filegroup and another entry sits between the group and its files. It should check that every DatabaseFile gets the right GroupName.